The map builder's collider code holds layer indices in variables and parameters named as if they were layer masks. LayerMask.NameToLayer returns a plain layer index, and that index is assigned straight to gameObject.layer. A comment currently has to explain that the "mask" is not really a mask. The enemy-nest branch also stores an EnemyNest in a variable called enemy. These names mislead anyone who reads or edits the code. The names should say what the values are, and runtime behaviour should not change. The same naming cleanup is going on across other files in the project.

Right now the collision setup calls LayerMask.NameToLayer for "Wall" and "Slope" and stores the results in wallLayerMask and slopeLayerMask. It passes them to Build, whose parameter is also named layerMask, and Build assigns that value to edge.gameObject.layer. That property wants a layer index, and NameToLayer returns a layer index, so the code works. Only the names are wrong, and most of the comment above them exists just to warn that the value is not a bit mask. If someone trusted the name and passed one of these values to a physics query that takes a mask, they would get the wrong layers.

I'll rename the locals to wallLayer and slopeLayer and rename Build's parameter to layer. That lets me cut the comment down to the one fact that still matters: NameToLayer returns -1 for an unknown name. I could convert the values into real masks instead, but that would make Build shift them back into an index, so it isn't worth it. I'm also not adding handling for the -1 case. What happens today if "Wall" or "Slope" is missing stays exactly as it is, because this is meant to be a rename and nothing more.

Further down, the spawn code creates an EnemyNest and calls it enemy, right next to sampleEnemy, which really is an Enemy loaded from Resources. Renaming the nest variable to nest removes that confusion. The calls to OuterInitialize and the assignment to buildedObject keep the same values. Build is private and static, so renaming its parameter can't break any caller outside this class. I'll leave the misspelled type name EdgeCollisoinData alone, since renaming a type would reach into other files and go beyond this cleanup.

The same kind of renaming is happening elsewhere. Touch3D gets touchLayer, and its constructor argument becomes layerName. FrameTime's microSeconds becomes centiSeconds, and several typos get fixed. None of this needs new tests. The existing behaviour I want to keep is that the edge colliders land on the Wall and Slope layers and that nests are still created and assigned as before. A scene-level check is enough: confirm the built edges have the expected gameObject.layer values and that the enemy nests appear as they do now.